Every Access data-access class in QuateVex.AccessDal carries its own private copy of the code that generates the next "Table-N" serial number (bh). These copies drift apart, and fixing the logic means editing each class. Bh generation should live in one shared place and behave the same for every table.

In this class, getBhItem and getBhItemType call a private newBh(table). It runs "select top 1 bh from <table> order by id desc", returns "<table>-1" when there are no rows, and otherwise splits the bh on '-' and increments the second part. Any exception yields "return_error". The same method is copied into the RuKu, ZengSong, YingShou, YingFu and YuFuKuan classes. VipAccDal has a slightly reworded copy, and DiaoBoRec has a variant that takes its own SQL plus a prefix. I'll move this into the base DAL as getNewBh. It needs a table-name overload and a sql-plus-prefix overload. Here the two getters then call dal.getNewBh("Item") and dal.getNewBh("ItemType"), and the private copy goes away. Inheritance wouldn't help, because most classes hold a dal field instead of deriving from BaseDal.

Before routing every caller through the shared method, I still need to check that its body keeps the existing semantics: the "-1" seed on an empty table, splitting on '-', and the "return_error" sentinel. Callers may compare against that sentinel. Tests should cover an empty table giving "Item-1", "Item-7" giving "Item-8", and a malformed bh giving "return_error".